In the production planner, when I move orders with the gap dialog and then press Save, the new start times never reach the ERP. After the reload, the orders are back where they were, so planners lose their rescheduling without any warning. Moved orders should be saved like any other edit, and orders the move did not touch should be left alone.

It would also help to see the loaded calendar range in the status bar. That makes it clear which working days the planner is scheduling against.

Right now MoveOrders shows the CreateGapForm, and on OK it raises DelayOrders with the selected order. The handler behind that event shifts the StartDate of the affected orders, but nothing marks them as edited. Save probably only sends orders whose State is ChangeStatus.Changed, so the shifts are dropped. I could have the presenter set the state while it shifts. But the form already knows which orders it shows, and fixing it in the form covers whatever the handler does. So before raising the event I record each order's StartDate, keyed by the order object itself. After the event I mark only the orders whose start actually differs as Changed. Marking every order would push untouched orders to the ERP for nothing. If the dialog is cancelled, I return early so nothing is raised and nothing is marked. The snapshot lives inside MoveOrders, so a later move takes a fresh one.

For the status bar, CalendarFirstDate and CalendarLastDate become backed properties whose setters call ShowStatus. Whenever the calendar loads, lblStatus reflects the range. This also gives a test something to wait on.

The test opens the planner against a D365 tenant and waits for CalendarLastDate. It checks that the label ends with the fourteen-day range starting today. It then selects P-1001, answers the gap dialog with the second option and 01:30, moves, and saves. Next it waits for the orders to be reloaded and the splash screen to close. Last, it asserts the reloaded start times: P-1001 at 07:30, P-1002 at 09:30, and P-1003 still at 07:00. That shows the moved orders persisted and the unrelated one did not change.